The OCR settings page offers only a DeepER on/off choice, but users should pick the engine with a pair of radio buttons, Tesseract or DeepER. Both buttons must reflect and change the one stored engine setting, so they never disagree or pick both.

Today the engine choice is a single bool stored under "doocr.deeper.active". DeepERActive reads it through Connector.getPropertyAsBool. Its setter writes only when the value differs and then raises DeepERSettingsEnabled. A radio button binds IsChecked to its own bool, so the Tesseract button has nothing to bind to. I could bind it to DeepERActive through an inverting converter. I prefer an inverse property on the view model, the same way the main BrewerUI view model is getting one. That keeps the bindings uniform across both places and avoids a second stored key that could drift out of sync.

The tricky case is the radio group itself. When DeepER is checked, WPF also pushes false into the Tesseract binding. That becomes DeepERActive = true, which DeepERActive's equality guard turns into a no-op, so there is no double write and no extra event.

The setter here raises only DeepERSettingsEnabled, not DeepERActive or the new property. Whether the view refreshes both buttons correctly still needs a look.

A test should pin down three things. Reading the Tesseract side returns the inverse of the stored value. Setting it to true stores false. Setting either side to its current value writes nothing.